The logging code in Melbevia.Platform.Logging uses cryptic local names. There is `a` for the loaded assembly when the provider is created, `nm` for the caller's type name in the parameterless `GetLogger()`, and `s` for the log file writer. Anyone reading or debugging these paths has to work out what each one holds. I want these locals to have descriptive names, with no change in behaviour, so the provider loading and logger naming are easier to follow and maintain.

The provider setup loads an assembly into `a`, outside the try, so a missing assembly reaches the caller and never gets to the retry. Inside the try it casts `a.CreateInstance(typeName)` to `ILoggingProvider`. If an `InvalidCastException` is caught, it may add a version suffix taken from the executing assembly, reload into the same `a`, and create the instance again. The parameterless `GetLogger()` starts `nm` as "UNKNOWN". It tries to read the declaring type name from the frame one above itself, swallows a `SecurityException`, and hands the name to `GetLogger(string)`.

I'm renaming `a` to `assembly` and `nm` to `callerTypeName`. That second name states what the value is, since the frame skip exists to name the logger after the caller's type. In the file logger's write path, `s` becomes `writer`. I'm keeping the reassignment of `assembly` in the retry rather than adding a second variable, because the retry deliberately replaces the first load. Control flow stays exactly as it is: where the load sits relative to the try, which exception is caught, the "UNKNOWN" fallback, and the close in the finally. All three are method locals, so no callers have to change. Nothing new needs testing. The existing tests for provider loading, the version-suffixed retry, caller-based logger names, and file writing should pass unchanged, which is enough to confirm this is a pure rename.